The test methods in JobTests all carry a numeric prefix: Job01_ through Job19_, for example Job01_LaunchShowsHomeWithItsMusicAndMovingMenu. The numbers say nothing about behaviour. They suggest an order that xUnit does not enforce, and they make it awkward to add, drop or reorder a test without renumbering the rest. The names should describe only the behaviour each test checks, so that a failure report reads as a plain statement of what broke. The test bodies and what they verify stay exactly as they are.

JobTests is a set of xUnit [Fact] methods. Each one drives the game through helpers such as Launch, Play, Host.Command, Until and Shown, and then asserts on state: Game.Combo, Game.Score, Bar.percent, Bar.Level, PlayerPrefs and the current skeleton animation name. There are nineteen tests, named Job01_ through Job19_. After the number comes a descriptive phrase, such as SoundButtonFlipsTheSettingVolumeAndIcon, HittingAStoneFailsThenRecovers or NhunRepeatsThroughItsCallback.

The prefix is the problem. xUnit does not run [Fact] methods in declaration or alphabetical order by default, so "Job07" promises nothing about sequencing. Each test already starts from its own Launch() or Play() call, which shows they are meant to be independent. The number is just a label that must be kept contiguous by hand. A new test between two existing ones, or a retired one, forces a cascade of renames or leaves a gap. In runner output the prefix pushes the meaningful part of the name to the right and adds noise.

The fix is to strip "JobNN_" from every method name and keep the descriptive remainder word for word. I considered renaming the phrases themselves into a more conventional Subject_Condition_Result shape. That would be a larger, more subjective change for little gain, because the existing phrases already read well. I also considered keeping the numbers and adding ordering, such as a custom test-case orderer. That would work against the independence the tests already have and solve a problem nobody has. A pure rename keeps every body, assertion and helper call untouched.

The edge cases are name collisions and anything that refers to the names as strings. Once the prefixes are gone, the nineteen remainders must still be distinct. Looking down the list, they are: LaunchShows…, SoundButton…, MoreAndRate…, PlayRuns…, LanesMove…, RowsCount…, HittingAStone…, StarTurns…, BombBursts…, FeverAt…, FullBarLevelsUp, EmptyBar…, PauseAndResume, HomeFromAPanel, ReplayResets…, MoreLife…, OkieWrites…, DebugKeys, NhunRepeats…. Note that MoreAndRateOpenTheStorePage and MoreLifeWatchesTheVideoAndGoesOn share only a prefix, so they do not collide. Some of the new names, such as DebugKeys or PauseAndResume, are generic words. They remain method names inside the class, so they should not clash with the game types they exercise.

Outside this file, something may select tests by name: a CI filter, a script passing something like --filter with a Job prefix, or documentation listing the jobs. The change touches no other code file, but a filter pattern like FullyQualifiedName~Job would silently match nothing afterwards. That needs a search across the repository before I finish. The class name JobTests keeps its name, so any class-level filter keeps working.

No new test is needed, since behaviour does not change. The check is that the suite still compiles, that the same nineteen facts are discovered under their new names, and that they pass or fail exactly as before. If the count drops or a name fails to appear in discovery, the rename broke something, probably a collision or a stray attribute.